At startup the app sends its language, start-up time and catalog photo count through the analytics helper under the Language, AppStartUp and QuantityOfPhotosInCatalog events. These should reach analytics as the launch records that carry the same data, so all launch data ends up in one place.

Right now Analytics.SendAsync hands whatever AnalyticsEventsEnum value it gets straight to the resolved IAnalyticsHelper's SendAnalyticsAsync. The callers, probably ApplicationBase and MainWindowViewModel, send Language, AppStartUp and QuantityOfPhotosInCatalog, so those posts go out under their own records and not the launch ones. I could change every caller, but the static entry point is the one place all of them pass through. Remapping there, to AppLaunchLocale, AppLaunchTime and AppLaunchImageQuantity, covers existing and future call sites. The switch leaves every other event unchanged, and additionalData and photoId are passed through untouched.

I still need to check that the helper formats the data for the launch events the same way: the locale string as the label, the TimeSpan as whole milliseconds, the count as the value. A test should send the three old events and assert the posted Action, Label, Value and Category. Expected are "Locale at launch"/"Launch End"/"Image in library", labels "de-DE"/"Time"/"Quantity", values null/"4200"/"37", and category "At Launch".